The data-feed types (Order, OrderStates, OrderTypes, Portfolio, Security and the rest) now live under the OBVENO.DataFeedsCore namespace. The chart control's order helpers still refer to the bare DataFeedsCore namespace, so they no longer resolve. They need to point at the relocated types so the chart code builds and keeps filtering orders as before.

In the chart control, IsActiveOrder checks whether an order's State equals OrderStates.Active. IsPortfolioLimitOrder returns true only when the order belongs to the field portfolio and its Type is OrderTypes.Limit. Both name the types through the DataFeedsCore prefix. Inside the SyveFen.Chartingg.ChartControl namespace that prefix probably no longer binds to anything, since the types have moved under OBVENO. I could add a using directive or an alias for OBVENO.DataFeedsCore. However, the file already spells these types out with the namespace prefix, and the other windows are being changed to the fully qualified OBVENO.DataFeedsCore form. Writing out the full name here is consistent with that and avoids ambiguity with any other DataFeedsCore namespace that may still exist.

The logic stays exactly as it is: the same comparisons and the same portfolio reference check. Other references to DataFeedsCore elsewhere in this file, and in other chart files, probably need the same update, and I still need to search for them. A build is the main check. A small test can confirm that an active limit order in the chart's portfolio is still matched, and that one in another portfolio or of another type is not.